The software distribution service works out its own install folder and the locations of its handler programs and watched paths by treating the assembly's code base URL as plain text, assuming a Windows drive path and backslash separators. This breaks when the assembly is on a UNC share, under a path with encoded characters, or on a non-Windows runtime. The folder should resolve correctly in all of these cases.

Right now the code takes Assembly.CodeBase, drops the first 8 characters on the assumption that it always starts with "file:///", and swaps forward slashes for backslashes. Then it cuts at the last backslash to get the folder. That only works for a local drive path with no escaping. A UNC location has a different prefix, a space comes through as %20, and on a platform that uses '/' as the separator the forced backslashes leave a path that points nowhere. The fullpath for the handler executable and the findPath for each queue entry are then built by joining the folder and the relative part with a hardcoded "\\", so the same assumption spreads to them.

I'll parse the code base with Uri and take LocalPath, which handles the scheme, host and unescaping for me. Then I normalise to Path.DirectorySeparatorChar and split at that character. For the joins I'll use Path.Combine instead of concatenation. One behaviour change: if entry.executable or entry.relativePath is ever absolute, Path.Combine returns it unchanged and ignores _assemblyPath. Those values probably come from configuration and should be relative, but that needs checking. A test should confirm that a code base with a space or a UNC host resolves to the correct folder, and that both joined paths use the platform separator.